In the tutorial check, the value returned by mUIMgr.GetSelectedScene() is stored in a variable named levelID, right next to levelIndex from GetSelectedLevel(). The name makes the scene number read like a level identifier, so the scene/level pairs in each tutorial case are easy to misread. The variable name should say it holds the scene, with no change to which tutorial matches which scene and level.

Today the method reads the selected scene into a local called levelID and the selected level into levelIndex. It then switches on TutorialLevel, and each case compares the two against a fixed pair. For example, Tutorial_1_2 matches scene 1 with level index 1, and Tutorial_5_1 matches scene 5 with index 0. Values outside the enum leave retval false. The problem is purely the name: "levelID" beside "levelIndex" suggests two views of the same thing, when the first is actually the scene number. Renaming it to sceneID matches the getter it comes from and the Tutorial_scene_level naming of the enum.

I am only renaming the local. I am not restructuring the switch, for instance into a lookup table, because the goal here is readability with identical behaviour. Every comparison keeps the same constants and the same && shape, and the default of false stays. The local is used only inside this method, so nothing outside it needs to change. The accompanying renames in the results-scoring code are a similar clarity pass elsewhere. A test, if one is written, should confirm that each Tutorials value still returns true only for its exact scene and level pair and false for neighbouring pairs.